The per-system job contexts and Burst job structs are private nested types, so nothing outside their owning system can reach them, not even code in the same assembly such as tests or other helpers. They should be usable inside the assembly, while the rest of each system stays as it is.

Right now AttackPointTrackSystem nests a private Context class, built on SystemJobContext<AttackPointTrackSystem>, that refreshes the shared Navigation utility. It also nests a private AttackPointCommandHandleJob, a Burst-compiled IJobEntityBatch. Being private, neither can be named or built from anywhere but the system itself. That blocks tests, or other code in the assembly, from building a context and scheduling the job directly. The same holds for the job and context types in PickableResourceSystem, UnitCommandSystem, TowerUnitSystem and the undead and army training systems.

I'm only widening the access modifier to internal on these nested types. I'm not making them public, because they are implementation details and should not leak past the assembly. I'm also not moving them to top-level types, which would mean a larger reshuffle. The fields inside keep their current access, so behavior and Burst compilation should not change. A test should check that it can create the context and schedule AttackPointCommandHandleJob from outside the system within the assembly. A test project in another assembly probably also needs InternalsVisibleTo, which I still need to check.